The database manager's "Imposta porta" button has no test for a client installation. On a client it should write the new server port into the client config that 007 ships, in its Data Source, and into the registry's SqlServerPort. Today the tests use a hand-written config, so a mismatch with the real file would go unnoticed. The dialog helper also cannot read message-box text on Mono, so no test can check what the confirmation messages say. We want both behaviours covered, including the erase confirmation's wording, so that regressions in what users see are caught.

Right now `Dm.Install` creates a fresh "app" folder on every call. It writes its own config there, with a Data Source of 127.0.0.1,2301\SQLEXPRESS. It sets IsServer to 1, the doctor count and InstallationDirectory in the registry. The problem is that the database manager reads the install directory once per process. A new folder per call means a later test can write into a folder the manager never looks at. So I'll make it a single folder for the whole run and copy in the DoctorsOffice.exe.config that 007 ships beside the tests. That way the port rewrite is checked against the real file's format instead of a string I made up.

The port test has to behave as a client. `Install` marks the machine as a server, and `DatabaseHelper.isServer` is a private static that is also read only once per process. Flipping the registry value wouldn't reach it. Instead I'll set the field to false through reflection and restore its old value in a finally block, so the server's TCP settings and service aren't touched. The test then:
- sets `portUpDown` to 2302 and clicks `portButton`;
- expects exactly one dialog, containing "Fatto";
- checks that the config now holds "Data Source=localhost,2302\SQLEXPRESS;" and that SqlServerPort reads 2302.

Because the folder and registry are now shared across tests, cleanup matters. The finally block puts SqlServerPort back to 2301 as a DWord and calls `Install` again to restore the pristine config.

For message text, `DialogAnswerer` currently joins the form's title with its controls' text. Mono's MessageBoxForm draws its message itself, so the message never shows up there. I'll also read its non-public msgbox_text field when it exists. With that in place, the erase test can check that its first confirmation contains "backup.\n\nOK per confermare". The merge test can check for "Questa procedura manuale" as well.